The extended third-party role property uses a bare cast of zero to mean "no role selected", both as the getter's fallback and as the setter's clearing case. That is hard to read and fragile. It should use the enum's named "no selection" member so the intent is explicit.

Today the getter for the extended role of the third party checks whether Rola has a value. If it does, it casts that value to TRolaPodmiotu3Ex. If not, it returns (TRolaPodmiotu3Ex)0. The setter's switch has a case on that same (TRolaPodmiotu3Ex)0, which clears both Rola and RolaInna. The magic zero works only because it happens to equal the enum's "no choice" member, BrakWyboru. A reader cannot tell that from the code, and reordering or renumbering the enum would break both places silently.

I'll replace both occurrences with TRolaPodmiotu3Ex.BrakWyboru. Behaviour stays the same as long as BrakWyboru is zero, which I should confirm on the enum definition. A test should pin down two things. An instance with Rola null must report BrakWyboru. Setting BrakWyboru must null out both Rola and RolaInna.